The project is moving to a ReactiveUI build whose activation callbacks hand over a different disposable container and use ReactiveUI's own Unit type. SymbolsSelectorViewModel still expects the old System.Reactive types, so it no longer compiles against the new package. It needs to build and activate as before.

SymbolsSelectorViewModel registers OnActivation, which currently takes a System.Reactive CompositeDisposable. Its RefreshCommand is typed as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>. The updated ReactiveUI passes a MultipleDisposable from ReactiveUI.Primitives.Disposables into WhenActivated callbacks, and its commands expect the Unit from ReactiveUI.Primitives. The old signatures therefore stop matching. The rest of the view-models are being changed the same way, so I follow the same pattern here: I import ReactiveUI.Primitives, switch the command to plain Unit, and give OnActivation the fully qualified MultipleDisposable type.

I spell the name out in full so it cannot clash with any System.Reactive.Disposables import still in the file. Any other System.Reactive usings need a look, because an ambiguous Unit would break the build. I also need to check the body of OnActivation. Anything it does with the container, such as DisposeWith calls or System.Reactive Disposable.Create, has to work with MultipleDisposable. A test should activate and then deactivate the view-model, confirm the activation subscriptions are disposed, and confirm RefreshCommand still runs.